When the cultivator's build menu opens, its grid controls can show twice: once as the options area's cultivator row and again as the separate bar under the piece buttons. The separate bar should appear only when the options area's cultivator row cannot.

Right now Open attaches the GridControls bar to the BuildUi whenever there is a local player and the held tool's build table is the cultivator's. It never checks whether the options area already owns that spot through its cultivator row. When the BuildControls surface is free, the options area puts its own grid controls there. So the player sees two Grid toggles, and two controls write the same settings. I'll make Open step aside whenever PanelOwners.CanUse(PanelSurface.BuildControls) is true. The bar then acts purely as a fallback when another owner holds that surface. I'm gating at entry rather than hiding the bar afterwards, so no listeners get wired up and then left behind.

Tests need updating too. The grid bar test has to mark BuildControls as taken, and it should remove that again in its finally block so later tests are not affected. A test of the real build menu should pin down that opening it while planting yields exactly one KitToggle labelled "Grid". That test belongs on the shared host menu, not on a throwaway BuildUi.